The presenter panels call MasterView.EnableUi with an argument name that no longer matches the view method's parameter. This probably stops the presenter from compiling against the current view interface. The calls should match the current parameter name, and enable/disable behaviour on project close, run start and stop, and data clearing should stay exactly as it is.

This presenter turns the master view off in three places: when the project is closing, and on TestStarting and RecomputeStarting, because settings must not change mid-computation. It turns the view back on in two places. One is after a run stops, but only when ProjectStorageOrNull.ProjectLocked is false. The other is after data is cleared, but only when neither LiveTestRunning nor RecomputationRunning is true. Every one of these calls passes the flag by name as isEnabled. The view's EnableUi parameter now appears to be named enableNotDisable, so a named argument of isEnabled probably no longer binds.

I will keep the named-argument style rather than switch to positional calls, because the name shows at the call site what a bare true or false means. Only the argument name changes. The true/false values and the conditions around them stay as they are. Another panel has the same TestStarting/RecomputeStarting call and needs the same update. Other calls in the presenter layer are being updated to new parameter names too, such as SetReferenceFrameLocked, SeekToFrame and the MessageReporter methods. A successful build is the main check. A test could also assert that the UI is re-enabled after a stop only when the project is unlocked.